The rule "CfgPath means this config file's own folder, every other mode goes through GetFolder" is written out separately in several places that resolve path modes. The copies can drift apart. The rule should be kept in one place so every path lookup maps CfgPath the same way.

Right now the path-reading method repeats the same ternary twice. A relative value is combined with `relativePath == ePathMode.CfgPath ? cfgPath : GetFolder(relativePath)`, and a missing or empty value returns `unknownPath == ePathMode.CfgPath ? cfgPath : GetFolder(unknownPath)`. Another method that loops over `relativePathMode` uses an if/else that does the same mapping. Presumably GetFolder has no notion of the per-instance cfgPath, which is why every caller special-cases it. I could change GetFolder itself, but it probably serves callers without a config file. So I'd rather add a protected instance helper, GetFolderFor, that holds the mapping. Making it protected lets the other method and any subclasses use it.

Behaviour should not change. Rooted paths are still returned as they are, and the empty-string check on the folder in the loop stays with the caller. A test should check that CfgPath resolves to cfgPath for both relative and fallback values, and that other modes still match GetFolder.